Three things misbehave in the port tool. Hex-mode sends over a serial port corrupt bytes above 0x7F, so only plain ASCII reaches the device intact. A fast TCP peer's data shows up in the receive counter far slower than it arrives. Disconnecting while loop-send is running leaves loop-send active, so the send controls stay locked on the next connect. All three should behave correctly and be covered by tests.

On the serial path, SendData encodes the text to bytes and then turns them back into a string with Encoding.UTF8.GetString before calling SendCMD. SendCMD writes that string using the port's own Encoding. A sequence like C3 FF 41 is not valid UTF-8, so it becomes replacement characters and then gets re-encoded into other bytes. Decoding and encoding one char per byte with Latin-1, at both ends, sends the bytes unchanged. That fits better than rewriting SendCMD to take bytes, since its string signature probably has other callers. My test sends "C3 FF 41" in hex mode with the line-feed box still checked, and expects exactly those three bytes followed by 0D 0A.

On disconnect, loopSendTimer keeps running and btn_send keeps its stop state. The fix is to call TimerClose when the timer exists. Because the timer callbacks touch controls, the timer should also raise Elapsed on the form's thread through SynchronizingObject. The test starts the loop, disconnects, and checks that btn_send reads "send" and txt_send is enabled. For receive, I want a test where a client writes 200000 bytes after "ping" and label_receive reaches RX:200004 within 3000 ms. The receive loop probably takes one chunk per pass, and that loop still needs a look.